The Job 18 honor test never touches the achievement UI. It asks for the achievement list directly and sends the claim message by hand, so it only proves that the network round trip works. It does not check that a player can actually see an achievement and claim it. I want the test to go through the role window's achievement page the way a player does: open the page, find the achieved-but-not-drawn entry as a row, open that row, and press its claim button. The achievement should then be marked drawn and the button should go away. The rank and title checks stay as they are.

Right now the achievement part of `Job18HonorTests` calls `honor.RequestAchievementList()`, waits until `GetAchvWELTATRODataById(10101)` is not null, and then asserts that it reports `ACHIEVED_BUT_NOT_DRAW`. It then builds a `CG_RequestAchievementAward` for id 10101 and pushes it through `NetworkSystem.Instance.SendMessage`. A comment says this copies what `AchvDetailTableItem`'s button sends. It is only a copy. If the page never lists the row, or the button stays hidden or sends nothing, the test still passes. The point of this job is the player-facing flow, so the assertions have to go through the window.

To reach the page I open `UIID.UI_PLAYER_ATTR` the same way a link to the player's own entry does. I cache the tab with `UIManager.AddCacheUIInfoToUI` and then call `ShowUI`. The tab value for the achievement page is `PlayerAttrUILogic`'s achTab, which is 1. I keep it in a named constant with a comment so the magic number explains itself. I could keep calling `RequestAchievementList` myself, but then I would not know whether the page asks for the list on its own. Opening the window is what should trigger the request.

Finding the row is the awkward part. The item components are reached through `ComponentFactory.Inst.GetComponent`, not through Unity's `GetComponent`. So I walk every `Transform` under the window from `UIManager.GetUIByUIInfo`, and I take the first `AchvDetailTableItem` whose `m_ab` is set. Pooled or empty rows have no `m_ab`, so that check skips them. The window may also not exist yet, so the helper returns null until it does. I wait with `FramesUntil`, and I require both the row and the honor data for 10101 before going on. After that I assert that `row.m_ab.ID` is 10101 and that there is exactly one achieved-but-not-drawn entry.

Clicking the row opens its detail. The claim button is `row.GetAttrList().m_lstGameObj[10]`. That index depends on how the item's attribute list is laid out, so it is worth checking against the prefab. Once I click it, I wait for the status to become `ACHIEVED_AND_DRAWN`. Then I assert that the not-drawn list is empty and that the claim button is no longer active. Last, I close the role window and wait until `Game.IsOpen` reports it closed, so the title section starts from a clean screen.

`EAchievementStatus` also needs its order fixed to `EAS_NotAcheived = 0`, `EAS_Acheived = 1`, `EAS_Awarded = 2`. The old order put "achieved" at 0. Once the page shows the row from the status value, probably through that enum, a wrong order would hide the claim button or show an unclaimed achievement as awarded. The hand-sent message could never catch that. Together these checks cover the page listing the row, the button claiming the reward, the drawn state, and the button disappearing afterwards.